The database insert methods always report success, even when an exception is caught and the write fails, so callers cannot tell that anything went wrong. One of them also stores the current time instead of the start date it was given. Failures should be reported, and the supplied date should be stored.

In the first method, the "@dat" DateTime parameter gets DateTime.Now, even though a startdatum value is in scope and is clearly the date meant to be stored. Both methods end with return true. Their catch blocks log the exception, either through ErrorLogger.WriteException/DebugOut or Console.WriteLine, and then fall through to that return, so a failed insert looks exactly like a successful one to the caller.

I'll bind startdatum to "@dat". In every catch block I'll keep the existing logging and then return false, so that the final return true is only reached when nothing threw. Rethrowing would be an alternative, but it would change the contract callers already rely on, so a boolean result fits better. Callers that ignored the result before probably still need a look. A test should check that the stored date equals the startdatum passed in, and that a forced DB failure makes the method return false.